Callers of this cluster collection have no way to ask what display mode a given cluster is in. Code inside the library also cannot read the clusters as the page reported them after clustering. Other cluster collections are gaining the same access, so this one should offer it too.

This collection holds its clusters in Clusters, and each Cluster carries a DisplayMode. The collection already toggles the cluster feature with DotPinClusterExtensions.SetDotPinClusterEnabled and then refreshes PinLayer.Host. It offers no public way to read a single cluster's display mode. Its sibling collections (text, icon, foam, ball, bubble) are getting the same kind of accessors, so I want the API to match across them. I add GetDisplayMode(int clusterIndex), which reads Clusters[clusterIndex].DisplayMode. I also add an internal ClusterRO property that returns the list, for the library's own page-call code.

GetDisplayMode does no bounds checking, so an index outside the list throws the list's usual out-of-range exception. Despite its name, ClusterRO hands back the live list, not a copy. I use fully qualified type names so I don't have to add using directives. A test should check that GetDisplayMode matches the DisplayMode of each cluster, and that ClusterRO refers to the same list as Clusters.